The multicast driver configuration class is an empty shell. Every getter, setter and serialisation method throws NotImplementedException. The digest and encryption name tables are null, and the mode and use constants are all zero. The multicast configuration editor therefore cannot show or change any setting, and a multicast driver configuration cannot be sent to or read from the server. I want the class to behave like the other driver configurations. It should hold the group address and all the window, packet, peak-detection, security and use settings, report its driver type, and round-trip over the event streams so that admin tools can manage multicast drivers.

Right now fMulticastConfig declares the full surface the admin side expects, but it has no state behind it. Every get and set method throws NotImplementedException, and so do writeExternal and readExternal. The statics are declared without initialisers. sDigestNames and sEncryptionName are null. sAckMode, sNackMode and sBroadcast all read as zero, and so do sClusterUse, sDataGroupUse, sStatusUpdateUse and sChannelUse. Any caller that indexes the name tables or compares a mode or a use bit gets a null reference or a meaningless match. Also, writeExternal and readExternal are declared as new virtual methods rather than overrides. A caller holding an fDriverConfig reference would never reach them even if they worked.

The fix is plain field storage: one private field per setting, with the getters and setters reading and writing it directly. I keep the existing method names exactly as callers use them, including the odd spellings getAdapeterBufferSize and setsEncryptionLevel. Renaming them would break the editor and whatever else calls them. The field behind the adapter buffer size gets a correctly spelled name, because it is private. The mode only has a setter today. I add a backing field for it but leave out a getter, since nothing asks for one yet. It defaults to sNackMode so that a freshly built config carries a sensible mode rather than zero.

For the constants I make the statics readonly and give them real values. The modes are 0, 1 and 2, in the order ack, nack, broadcast. The editor probably treats them as consecutive, so I document that. The use flags are distinct bits, 1, 2, 4 and 8, so getMulticastUse can be a combination. The two name tables become fixed arrays indexed by the signature type and the encryption level. Whether the names and their order match what the server expects still needs a look. I am also tempted to make the modes const, or to turn them into an enum. But the existing public fields are static byte, and switching to const or an enum changes how callers compile against them. Readonly keeps the shape.

Serialisation overrides the base: it calls base.writeExternal or base.readExternal first, then handles every setting in declaration order, with the mode last. The write order and the read order have to match field for field and type for type. The types are int for sizes and times, byte for signature, encryption, use, QOS and mode, long for the client establishment timeout, and short for TTL. A null multicast address has to survive. The event streams appear to accept a null string in writeString and hand it back from readString, so I write the address as-is.

I also override getType to return fConstants.sMulticastType, so the driver is recognised by type when it is rebuilt on the other side. This relies on fDriverConfig declaring getType, writeExternal and readExternal as virtual or abstract. It also needs the constant to exist in fConstants. I need to check both before relying on them. The two constructors stay as they are, and the named one still passes through to the base.

A test should pin down several things. Every setting set to a distinct non-default value should come back equal after a round trip through an fEventOutputStream and fEventInputStream. A null multicast address should stay null after the round trip. The mode constants and the use bits should each be distinct. The name tables should be non-null. getType should report the multicast type.